The search service cannot yet support the palette search in the local palette and the unified search pane. A palette search has to be limited to the palettes actually shown. It has to ask for one page of a category's hits and then combine per-category results into one result. It needs to report which category failed. Choosing or dragging a hit should place that palette item. When a query finds nothing, the user should get "did you mean" suggestions drawn from the category's own indexed texts. Today none of this is possible, so palette search cannot behave like the palette itself.

Today a query carries its text, category, offset, size and match type, and the indexed search returns every document that matches the terms. There is no notion of a group, so a palette search returns items from every palette, not only the ones the editor shows. The hit list holder can only be asked for one category's list. Callers cannot enumerate it, learn the text it was made for, or fold another holder's lists into it. The service routes opening and extended actions to a category's hit actions, but it has no route for a plain select or a drag. It also offers nothing for a query that found no hits.

For groups, I give the query a nullable set of group ids. When the set is null, all documents count. When it is set, a document qualifies only if it has a "groupId" field whose value is in the set, so documents without that field drop out. I filter inside the indexed search, before attached hits are expanded. Filtering afterwards in the caller would leave the offset and size counting hits the user never sees. I also add a query constructor that takes text, offset, size and category, which matches how the pane pages a category.

Select and drag go through the category's hit actions, like opening does. I give the hit-actions base class virtual HitSelect and HitDrag methods that do nothing, so existing actions keep working unchanged. The palette actions override them to find the palette item and start dragging it. Drag needs a PlatformVisual source, so the Core namespace has to be imported here. Both service methods look up the actions with required set to true. What ActionsOf does for a category with no actions probably needs a look, because a palette caller should never hit that path.

For suggestions, I reuse the texts the index already searches. A dictionary of its own would drift from what can actually be found. SearchedTexts has to become internal so the category index can collect it. The index gathers those texts under its lock, lower-cased, distinct, and materialised into a list, restricted to the same groups as the search. I rank candidates by a two-row Levenshtein distance. A candidate is accepted when its distance is above zero, which rules out the query itself, and at most a third of the query's length, but never less than one. Ties break on culture ordering. A null query, a null or unindexed category, or blank text after trimming each return an empty array. A negative suggestion count is clamped to zero. Search plug-ins without an index get no suggestions.

Two smaller needs. First, CategoryInfo gains the plug-in behind it, which lets the pane reach it. I wrap that plug-in in a new Lazy<object> over the existing Lazy, so listing categories does not load the plug-ins. Second, SearchException gains a per-category lookup through an inner SearchExceptionHolder. That holder probably lives elsewhere, and whether it actually returns SearchException instances still needs a check. For merging, the holder ignores null and itself. It snapshots the other holder with ToList and adds each list, which replaces its category's list. IHitList also exposes Count so the pane can check for emptiness without paging.

Tests should cover several things. A search with groups returns only documents in those groups, while null groups returns everything. A document with no groupId is excluded once groups are given. Suggestions skip exact matches, respect the distance bound, and are ordered by distance and then text. Unknown categories and empty text produce empty arrays. Merging replaces a category's list and does nothing when a holder is merged with itself. Select and drag reach the palette actions' overrides.